The fields of AgentComponentsNode are hard to read. Several are typed with opaque short names such as dge, dro, ny, abo, abq, bw, qo and del. Two fields, Health and Movement, carry each other's meaning: Health holds a motor state and Movement holds a health status. Readers need names that say what each component is.

AgentComponentsNode, which sits alongside ItemCategoryEngine, declares one field per agent component. Eight of those fields use interface types whose names are unclear (dge, dro, ny, abo, abq, bw, qo, del). Each of these is an empty internal interface, so the type tells a reader nothing. On top of that, the field typed IMotorState is called Health and the one typed IHealthStatus is called Movement, which reads backwards. I will rename the eight interfaces to IAgent…Component names that match the field they back, for example IAgentPerceptionComponent for Perception and IAgentAimComponent for Aim. I will also rename Health to Motor and Movement to HealthStatus, so that field names follow their types.

This is a pure rename. Nothing should change in behaviour, and the interfaces stay empty and internal. The field renames are the riskier part. Any code that reads node.Health or node.Movement has to move to Motor and HealthStatus, and so does anything that binds node fields by name through reflection, which still needs a look. Every reference to the old interface names across the project needs the same update. A build plus the existing engine tests should confirm that the node still gets populated.